The Maze component keeps its grid of cells as a field that outlives maze generation, though the grid seems to matter only while the maze is being carved. I want generation to behave exactly as now, but without Maze holding that leftover state. I also want a shorter summary comment on Generate.

Today Generate assigns a private `cells` field with `new MazeCell[size.x, size.z]`. It instantiates a cell for each position and carves depth first, with a passage into each unreached cell and a wall towards reached cells and along the border. It finishes without waiting a frame. The array then stays on the component for its whole life. Each call already builds a fresh array, so the field carries nothing useful from one run to the next. Probably nothing outside Generate reads it. Making it a local removes that state more cleanly than keeping the field and nulling it afterwards.

Before I drop the field I need to check the rest of Maze. If a helper, such as a neighbour lookup or a cell getter, reads `cells`, the grid has to be passed to it instead. I'll tighten the doc comment so it still says the maze is carved without waiting a frame. A test should confirm that the 400 cells still exist right after loading a level. It should also confirm that a rebuild with R produces a complete new maze.